The per-second timer counter in the view models is named `l`. It is easy to misread as the digit 1, and the name says nothing about what it counts. Several checks depend on it, including the first-tick check and the every-5 and every-300 intervals. It should have a name that says it counts timer ticks, so these checks read clearly.

In this file, a private int field `l` starts at 0. The one-second `Device.StartTimer` callback raises it by one after updating `DateTime`. In the related view model the same kind of field drives interval logic. Modulo checks against 5 and 300 retry the login or fetch user data, and `l == 1` sets font sizes and `isLandscape` once. Those other sites also build a debug string and have comments and a doc summary that name it. Besides looking like 1, `l` hides the fact that the modulo values are seconds. Renaming it to `ticks` makes expressions like `ticks % 300` read as "every 300 ticks".

This is a pure rename. The starting value of 0 stays, the increment in each callback stays, and every condition keeps the same value. I'll rename both fields together, and also their comments and the doc summary, so the wording stays consistent. Since the field is private I expect no outside references, but a quick search for remaining uses of `l` is still worth doing. Behaviour shouldn't change, so the test to keep is that the first-tick and 5/300-tick branches still fire on the same ticks.